On a chart with the daily timeframe ("день"), the time axis does not show the date label for the bound time. Intraday timeframes show their label in the same place. Daily charts should show a readable date there too, so users can tell which day the bound marker points at. A regression test should make sure the label is not empty.

The bound-label drawing code fills the path and its ending with the back brush. It then picks the text format: for daily charts it takes dateDrawer.Format, otherwise timeDrawer.Format. On a daily chart the label drawers are set up so the date drawer is the minor one and the major drawer is null. That is probably what GetLabelDrawers does, and I still need to confirm which variable each one ends up in. If so, the daily branch reads the format from the wrong drawer, and the label text never comes out. The fix is to always format with timeDrawer, which on a daily chart already holds the date drawer. I'd rather do that than null-check dateDrawer or add a fallback format, because either of those would bypass the drawer the axis actually chose. I'll leave a comment explaining why the daily case needs no branch.

The test opens a chart and switches it to "день" by invoking OnMouseDown on the strip item through reflection. It feeds five trades one day apart and paints twice, so that the second paint reflects settled layout. It then samples the pixels inside the bounds of the engine's _rightPath, staying one pixel in from each edge. The label is only present if that area holds more than one colour. A blank fill would be a single colour.